The S3 bill service, which creates, posts and deletes receivable and payable bills for the accounting side, uses outdated names for the core billing library's result types and bill types, so it has to be brought into line with the names that library uses now. The asset batch work needs this: making receivable bills for many decrease bills at once goes through this service. Behaviour must not change. A saved bill still returns its id, a normal save still goes on to posting, and a successful delete is still reported.

Today the service reads the result of each add call in two branches. When the result type is `MsgType.Warning`, it only records `BillNumberid` in `result.MetaData`. I read that as a bill that is saved but waits for confirmation. When the result type is `MsgType.Success`, it also writes the returned id back onto `input.BillNumberId`, so the later pass step works on the real id and not the `-1L` placeholder set during assembly. Delete works the same way: it adds to `SuccessBills` only on `MsgType.Success`. The bill types come from `BillType.PayAdvance`, `Payment`, `GatherAdvance` and `Gathering`. These are set on the assembled inputs and passed to `GetPassBillByBillnumberIds` and `GetBillIdByBidAndBillnumberId`.

The need is a naming one. The core library's enums describe these outcomes and bill kinds under different names. The save "warning" is the audit-confirm outcome, `WithAuditConfirm`, and plain success is `WithOk`. The four bill kinds are `PUTMONEY_ADD_VCHTYPE`, `PAYMENT_VCHTYPE`, `GETMONEY_ADD_VCHTYPE` and `GATHERING_VCHTYPE`. The asset code that now calls `CreateGatherAddBill` for batch receivable bills relies on this service working, so the references have to match. I can't fully explain the meaning of names like `PUTMONEY_ADD_VCHTYPE`, but its role is clear from use: it is the pay-side advance bill type.

I want to reference the library's members directly at every call site. One alternative is to cast integers or keep local constants under the old names. That would hide the meaning and could silently drift if the library's values move. Another is a small mapping layer, but that adds indirection for a rename and nothing more. Direct references keep each comparison readable, and the compiler confirms each name.

The real risk is mapping a name to the wrong member, because the compiler cannot catch a swap. The pay-side `GetPassBillByBillnumberIds` and `GetBillIdByBidAndBillnumberId` need the pay advance type. The gather-side ones need the gather advance type. The gather service also takes the id array first and the type second, the reverse of the pay side, so I must leave that argument order alone. Swapping the two advance types would make the posted-bill filter return an empty list, and then nothing gets saved with no error shown. Mixing up the confirm and ok outcomes would either skip posting or post with a `-1` id. I will change each of the add paths and the delete path the same way, so the two-branch logic reads identically after the rename.

Outside this file, I still need to search the rest of the solution for the old enum names, both in other S3 services and in anything that switches on `MsgType`. I also need to check that the asset callers read `MetaData` as the new bill id. The batch path relies on that when it records the relation for each decrease bill.

Tests should check these points:
- A save that returns the audit-confirm outcome fills `MetaData` but leaves `BillNumberId` unset and skips pass.
- A save that returns ok writes the id onto the input before pass runs.
- The assembled payment, gathering, and the two advance inputs carry the right bill types.
- The posted-bill lookups on each side use their own advance type, so a mix of posted and unposted references still yields a bill.
- Delete reports a bill in `SuccessBills` only on the ok outcome.